The marketplace modules no longer compile cleanly against the product's shared Ralvaro.Common library, probably because its namespaces collide with names on this side. The modules need to reach that library unambiguously again. The JSON helper's ToJson should also accept any value, including value types, not just classes.

Today this helper imports Ralvaro.Common.Helpers directly and exposes ToJson<T> with a class constraint, forwarding to the library's ToJson extension. Other files also name Ralvaro.Common.Exceptions.RalvaroException by its plain path, and that path probably resolves ambiguously now. Writing global:: would not help, because both sides would still sit in the global alias. So I'm giving the library's reference an extern alias, ralvaro, and qualifying every use as ralvaro::Ralvaro.Common. Each file that touches the library needs the extern alias declaration ahead of its usings. That includes the exception wrapper, the inner-exception lookup and a using static import. The project reference also needs the alias set, which still needs a look.

For ToJson I'm dropping the class constraint and casting to object before the call. That way the extension binds the same way for any T, with value types boxed. A test should pin down that a class instance serializes as before and that an int or struct now works. It should also cover what a null argument produces through the helper, which I still need to check.